On the settings screen, the language tab does nothing. Its list has no language items, and tapping where a language should be leaves every menu text in its current language. Players need to be able to pick a language there and see the menus switch to it right away. The choice should also stick as the language the game falls back to, instead of reverting to the built-in default.

Today SettingTabLanguage has empty bodies throughout. Init fills nothing into list_languages, the focused-listener methods subscribe to nothing, LanguageItemSelectHandler is empty, and ChangeLanguage does nothing. The SelectedLanguage setter discards its value. I plan to build the list's DataProvider from the formatter's SupportedLanguages, one LanguageInfo per code, and hook ItemTouchEnd to the select handler. The handler will look up the tapped item's LanguageInfo by index and pass it to ChangeLanguage. ChangeLanguage calls Localization.ForceSetLanguage rather than a plain language switch, because the user's pick has to replace the default that localization reverts to. The menus should probably pick up the change through localization's own notification, so I don't touch texts directly. There is a ChangeLanguageConfirm popup path, but I'm leaving it aside for now.

The test should load the menu level, set a text on the start menu to a known StringID, and push the Setting menu. It then taps the second item of list_languages and checks that the text reads "Récompenses" and that GetDefaultLanguage returns "fr". The cleanup must reset the language to "en" so the other tests are unaffected.